The report printing methods open an Erp_EntitiyEntities context on every call and never release it. This covers the personnel timesheet printouts, the pallet slip, the personnel card and the hiring and leaving forms, and the same pattern runs through the other report code. Each print, preview, design or e-mail run leaves a live context and its connection behind until the garbage collector happens to run. In a long session of repeated printing, that can build up connections and memory. The context should be released at the end of every such call, whether the report succeeds or an error is shown.

Each report method here follows the same shape. It reads GelenYazdırilacakBelgeFisId or a similar id, declares Erp_EntitiyEntities dbe inside a try block, and queries a table such as PersonelPuantajKaydi, PersonelPuantaj, PaletFisleri or Personel when the id is positive. It fills a DataRow or DataTable and outputs the report. A catch shows the exception through FormMesaj.ShowBox and does not rethrow. Nothing ever calls Dispose on the context. Since dbe is declared inside the try, it cannot even be reached after the block ends.

The cause is simply that an object context holds a connection and change-tracking state and is disposable. No method here releases it, so it lives until finalization. This happens on every call, including error paths where the catch swallows the exception. Report generation is probably triggered often from the UI, so the leak adds up.

The most idiomatic fix would be a using block around the whole body. I am choosing to keep the existing try/catch structure instead. I will move the declaration above the try, initialize it to null, assign it as the first statement inside, and add a finally that disposes it when it is non-null. This keeps each method's indentation and catch handling untouched, which matters because these bodies are long and full of position-sensitive column filling. Wrapping them in another block would touch far more lines. The null check covers the case where the constructor itself throws. In that case there is nothing to dispose, and the catch still shows the message as before. I am not changing what gets queried, bound or printed.

One edge case I need to think about is deferred execution. Anything bound to the report that is still an unenumerated IQueryable over dbe would fail once the context is disposed. This matters if the report renders after the method returns, for example in a non-modal preview. In PersonelKartBilgisiYazdir, PersonelGirisFormBas and PersonelCikisFormBas, fis is a bare Where over dbe.Personel. I have to check that it is materialized (ToList or copied into a table) before output. Otherwise I must materialize it, or the preview and designer paths break. The same check applies to lazy-loaded navigation properties touched during rendering. The methods that copy values into DataRows are probably fine.

The same pattern exists in the other report files, under the names erp, ent, eb and garantiVeritabani, with the plain Erp_EntitiyEntities type, the fully qualified ErpEntityLibrary type or var. I will apply the identical transformation there so the codebase is consistent. The var declarations have to become explicit types, because a null-initialized local outside the try cannot be inferred. I should also check whether more report classes create contexts the same way and need the same treatment.

For testing, I want each print mode to be exercised: print, preview, design and e-mail. The id should be both positive and non-positive, and the output should be the same as before. A test should confirm that the context is disposed after the method returns, both on success and when a query throws. In the throwing case, the error message must still appear exactly once. Previewing the personnel card and the two personnel forms specifically will catch any disposed-context exception from deferred queries.